The rule rows page (ctfRuleRows) fails on its rule lookup: the query that reads a rule by priParams.RuleID, along with its letter library, does not build. It should yield the library IDs and both descriptions so the page can show a rule's rows again.

The query joins the rule to its letter library (yl), filters on rule.ID = priParams.RuleID and takes FirstOrDefault. Its Select clause writes each field with a leading dot, as in .YleNimikkeisto_ID = yl.YleNimikkeisto_ID. That is object-initializer syntax. In a bare VB query Select it is not a named field. It reads as member access on an enclosing With block, or fails to compile, so it probably does not give an anonymous type with those four properties. The code after it, under If Not IsNothing(voQueryRule), presumably reads those names.

I could rewrite this as Select New With {...} with dotted members. The smaller fix is to drop the dots so that each item reads Name = expression, a named range variable. The property names stay YleNimikkeisto_ID, YleLitteraNimikkeisto_ID, LetterLibraryDefinition and RuleDefinition, so any code that reads them needs no change. Those uses still need a look. A test should open the page with an existing RuleID and check the library IDs and both descriptions. It should also use a missing RuleID and check that FirstOrDefault gives Nothing and the If branch is skipped.